Tag mapping values loaded from simulation XML, namely the screened value, last good value, minimum and maximum, are parsed with the machine's current culture. On a server set to a locale that uses a comma as the decimal separator, a stored value like "12.5" is misread or silently becomes 0, so the same file loads differently depending on where it runs. These numeric values should be read the same way on every machine, using the culture-independent format the XML is written in.

Right now each of the four tag mapping fields, TagScreenedValue, TagLastGoodValue, TagMinimumValue and TagMaximumValue, is read with the plain double.TryParse overload, and that overload uses the current culture. The existing comment even says so. If the element text can't be parsed, TryParse leaves the out value at 0 and that 0 is assigned. So on a de-DE style machine "12.5" is either rejected and becomes 0, or, because the period is the group separator there, it turns into 125. Either way no error is raised, and the mapping ends up holding the wrong number.

The fix is to pass CultureInfo.InvariantCulture to all four calls, together with an explicit NumberStyles of Float plus AllowThousands, which is what the culture-less overload uses by default. I keep the tolerant TryParse-to-0 behaviour because that part was intended. I only change the culture, not the failure handling. I also update the comment so it says invariant culture, and I add the System.Globalization using. The writer side probably needs a look as well, to confirm it emits invariant-formatted numbers. Otherwise files written on comma locales would now read wrong.

A test should run the load under a comma-decimal culture such as de-DE and check that "12.5", a negative value and exponent forms like "1E-3" come back exactly. It should also check that an unparsable string still yields 0.